When the issue details grid is sorted, or otherwise shows rows in a different order from the underlying issue table, deleting an item through the delete column removes the wrong row. The row the user clicked and confirmed is the one that should be deleted. Without that, issue data is silently corrupted.

Right now `grdIssueDetails_CellDoubleClick` confirms the delete using the name from `grdIssueDetails.CurrentRow`. It then calls `dtIssue.Rows.RemoveAt(e.RowIndex)`. That treats the grid's display index as an index into `dtIssue`, which only holds while the grid shows rows in table order. Once the user sorts by a column, the index points at a different DataRow. The confirmation names one item and another one disappears. The summary comment even records this assumption.

The grid is bound to `dtIssue`, so each grid row's `DataBoundItem` is a `DataRowView`. Removing that view's `Row` from `dtIssue.Rows` deletes exactly the row clicked, whatever the sort. I prefer this to mapping indexes through the DefaultView, because it doesn't depend on which view is bound. The rebinding and total recompute afterwards can stay as they are. The doc comment needs to describe the new behaviour. A test should sort the grid, delete a row that isn't in table order, and check that the remaining rows and the recomputed totals match the intended deletion.